In MLString's serialization size check, the running byte total is held in a variable called `index`. That name suggests a position and makes the check and its exception message confusing to read and maintain. The variable should have a name that says it is a byte count, and behaviour must not change.

The check before writing starts a counter at 1 for the null flag. For every key and value in vData it adds the UTF-8 byte count plus the width of the 7-bit encoded length prefix: 1 byte under 0x80, 2 under 0x4000, otherwise 3. If the total reaches 8000 or more it throws IndexOutOfRangeException with "MLString summary length " and the total. That counter is named `index`, which is misleading. Nothing is indexed here; it is an accumulated length, and the comment above already describes it that way.

I'm renaming it to `length` in the declaration, the accumulation, the comparison and the exception message, and nothing else changes. I'm keeping the exception type as it is, even though its name also fits poorly, because callers may catch it and changing it would change behaviour. Since this is a pure rename, existing tests of the size limit should pass as they are. At most, a test could pin down that the message text still reads the same.